The item-type dropdown (goods, product, material, tool) still gets its captions through the message manager's old `GetMessage` lookup. The rest of the codebase is moving to `Localize` as the single way to resolve caption keys. This list should go through that same entry point so it stays consistent with the other combobox and status lists. It must still show the same translated captions, in the same order, with the same codes.

Right now this method builds a list of four `ItemCombobox` entries: `ItemType.GOODS`, `PRODUCT`, `MATERIAL` and `TOOL`, in that order. Each caption comes from `ftsmain.MsgManager.GetMessage` with a key made by joining "ItemType." and the code. The same pattern appears in the `PeriodType`, `PrDetailType` and HRM status, contract-type and sign lists, and all of them are switching to `MsgManager.Localize`. I'm making this file match. I only swap the method name. The key strings, the codes, the order and the returned list type stay as they are, so nothing downstream that binds to these items needs to change.

I could keep calling `GetMessage` and let it forward to the new lookup. That would leave two names for one job, and whether `GetMessage` survives at all still needs a look. Calling `Localize` directly is the cleaner choice. I still need to confirm that `Localize` takes a single string key and returns a string. I also need to confirm it handles a missing key the way `GetMessage` did, whether that means returning the key or an empty string. Otherwise a missing resource could show differently in the dropdown. A test should build the list and check four items in the GOODS, PRODUCT, MATERIAL, TOOL order with unchanged codes. It should also check that each caption equals what the manager resolves for "ItemType." plus the code.